When the player rides the motorbike, the HUD speedometer and the over-speed check still read the car controller's speed rather than the bike's actual speed. The displayed km/h and the high-speed state (and whatever depends on it) end up wrong for the bike. Both should follow whichever vehicle the player is really driving, so the bike behaves like any car in the UI and scoring.

Right now GameManager looks up only PlayerCarController on the player object. Every 0.1 s the coroutine compares pl_controller.speed against pl_controller.maxSpeed to set HightSpeed, and Speed_icone shows pl_controller.speed + 24. The bike prefab apparently carries a PlayerCarController too, since GameManager fills its stats from PlayerPrefs and the bike now copies maxSpeed, acceleration, handling and prestige from it in its own setup. But the bike moves by its own PlayerMotoController, so the car component's speed does not track the bike, and both the readout and the over-speed check are wrong.

I'll fetch PlayerMotoController alongside the car controller during setup. In the coroutine I'll pick a local speed from the moto controller when it's present and fall back to pl_controller.speed otherwise. Both the comparison and the text then use that value. I'll keep comparing against pl_controller.maxSpeed, because that is where the saved stat lives and the bike copies it from there. A shared interface would be cleaner, but a null check is enough for two vehicle types. Cars without the moto component behave as before. A test should put the player on the bike at or above maxSpeed and check that HightSpeed turns true and that the label shows the bike's speed plus 24.